The result screen's controller registers its before-enter handler through an explicit Delegate.Combine with casts, and reads a property through a redundant this. It should read as ordinary C# event-style registration, like the other scene controllers, without changing what runs or in what order.

Today Awake calls base.Awake and then appends a handler to onBeforeEnter with (Action)Delegate.Combine(onBeforeEnter, new Action(...)). That handler calls SetPlayerInfo and SetUnitInfo so the UI is filled before the scene shows. The bgmContinued getter returns this.bgmContinued. Both work, but the Combine form is noisy, and the raid-boss list controller is getting the same cleanup, so they should match.

Using += on a delegate field compiles to the same Delegate.Combine. Any handler the base class registered in its Awake is kept, and the new handler still runs after it. I am not swapping to plain assignment, because that would drop the base handlers. The delegate body stays unchanged, and so does the this on onBeforeEnter. Dropping this in the getter changes nothing. No behaviour shifts, so a test only needs to check that base handlers and the info-filling handler both still fire on enter.